On the 综购编码档案 sheet, the category grid (dw_4) does not reliably sit beside the record grids. It can overlap dw_1 or dw_report, or end up misplaced when the sheet is resized. The grids should stay side by side and never overlap, at any size.

Right now dw_4 is placed by hand. Its top comes from dw_1, its left is 4 pixels past dw_1's right edge, its height is fixed at 174, and its width stretches to dw_report's right edge. That only works if dw_report has already been placed when this runs, and the old comment warns about exactly that. The base probably docks dw_1 and dw_report across the sheet, so their edges may not be settled at this point. Either way, the fixed rectangle does not follow the docked grids when the sheet resizes, so dw_4 overlaps them.

I'd rather let docking do the layout than recompute the rectangle on every resize. Setting dw_4.Dock to Right and sending it to the back makes it claim the right edge first. The base's docked grids should then fill what is left, though I still need to check how the base docks them. The width becomes a fixed 310, and the height now follows the sheet instead of 174. The test should pin down that the sheet's grids stay apart, using GridsApart on w_datum_zgcode.